When the pointer-over-control wait in our UI test helper times out, the failure message re-runs the lookup and hit test. It can describe a different state from the one that failed, or fail itself. It should report exactly what the last attempt observed.

Today `PointAsync` polls with `Until`. Each pass forces a render tick, calls `find()`, translates the centre (or `within`) into window coordinates, and hit-tests there. The description lambda for the timeout message is different: it calls `window.InputHitTest(at)` again and calls `find()` twice more to get bounds and visibility. Those calls run later than the check that failed. By then the layout, or which control `find()` returns, may have changed, so the message can contradict the failure. And if `find()` throws at that point, the real diagnostic is probably lost.

I will keep `control` and `hit` in locals outside the lambda. The predicate assigns them on every pass, and the message reads those values instead of recomputing them. If no pass ever assigns `control`, for example because `find()` threw on the first try, it stays null. So the message uses `control?.Bounds` and `control?.IsEffectivelyVisible`, and `hit` may simply be null. The success path still returns the same `at`. A test could make the control never hittable and check that the message reports the last hit and bounds without throwing.